The scene state dump reports the current music and background but says nothing about a boss that is present. When a boss is on screen, the dump should also list the animations that boss can be told to play, so whoever reads it knows which ones are available to trigger.

Right now the description routine prints a "music:" line when the audio component has active background music. It prints a "background:" line when the LocationBackgroundSetter's SpriteRenderer has a sprite. Then it calls Describe for each shown object that has no open popup. A boss never appears in that summary, so its available animations can't be learned from the output. I want one extra summary line, placed with the music and background lines, before the per-object descriptions. It should come from the BossAnimationController in the scene. The Animator may sit on a child, possibly inactive, so I search children and include inactive ones. When there is no boss, nothing is printed, which matches the existing null guards.

I join the trigger names with spaces into a "boss animations:" line. Animator has no built-in trigger list as far as I can tell, so a triggers member on the Animator probably has to be added elsewhere, likely an extension over its parameters filtered to triggers. That still needs a look. A test should confirm three things: the line appears with a boss present, it is absent without one, and the listed names match the Animator's triggers.